When an XSlider is set up with a maximum range of 1, working out the current number divides by zero, so the value it reports is wrong. A one-value slider should simply report 1 and carry on updating its labels.

The current code maps sliderValue from 0..1 onto 1..maxrang. It adds half a step, scaled by step / (maxrang - 1), multiplies by (maxrang - 1), truncates to int and adds 1. When maxrang is 1, the term step / (maxrang - 1) divides by zero. If those are floats, the result is infinity or NaN, and the later multiplication by zero and the int cast give garbage instead of a sensible count. The comment above the code already points out this divide by zero.

A slider with a single position can only ever mean 1, so I'm guarding that case with a ternary that returns 1 directly and leaving the rounding formula alone for every other maxrang. I'll also update the comment. Clamping maxrang elsewhere would change how it behaves for callers, so a local guard seems better. Values of maxrang below 1 are still not handled, and the label lookups that follow stay as they are. A test should check that maxrang 1 returns 1 for any sliderValue, and that the existing example still works: value 0.5, maxrang 11, step 0.5 gives 6.